The code that turns a collateral card from the register (the KartaZajisteni data) into our collateral records has no test coverage. This covers mapping a register collateral type onto our collateral type codes, narrowing code lists by that type, filling the collateral attributes from a guarantee card, and converting values to CZK. A silent change in any of these would put wrong types, guarantors or amounts on collaterals, and nothing would flag it. I want a test that pins this mapping down against the test database, including the fallback for unknown types and the CZK/EUR value rules.

The isrCollateralKZ helpers already exist and are used elsewhere, but the test class only checks task generation around collateral sheets. GetListCodeByKZ and GetListTypesByKZ translate a register type code into our C_TC_COL codes. ReduceListByKZ cuts a code list down to the entries allowed for a register type and picks a default. FillCollateralAttributes builds the attribute Hashtable for a given collateral type from a card. GetCollateralValueFromKZ and GetCollateralHRLFromKZ produce CZK values. None of these outputs is asserted today.

I am writing one fact in the existing test class, using the shared Db fixture and no new production code. The expected codes and ids come from the test database's code lists, such as 87002, 87011 and 87023. Before I fix them in asserts, I still need to check them against the seed data. The mapping cases are a register type that maps to two codes, 10202, an unknown type, 99999, that falls back to C_TC_COL23 with the English name "Other collateral", and the CZ/ENG language switch on names.

For ReduceListByKZ I cover two cases. In the first, the list applies to the type, so the call returns true with a reduced list and a default. In the second, list 87004 with the same type, it returns false. For FillCollateralAttributes I build a guarantee card by hand, the way the register hands it out. It has a guarantor id, foreign law, a maximum-obligation limit, an amount, and both descriptions. I check that the guarantor lands in SUBJECT2 as a long, that the two code lists resolve to the expected ids, that the amount goes to AMOUNT1, and that NOTE takes the second description, Popis2, not the first. Checking the boxed types, such as 4711L and 250000m, matters because the Hashtable values are objects.

The value rules have one subtle edge case. When NcvCZK is unset, the value is the EUR value times the rate, so 1000 at 25.5 gives 25500. Once NcvCZK is explicitly zero, that zero is taken as it is rather than falling back to EUR. The test sets NcvCZK to 0 after the first assert so that this distinction is pinned. For HRL, the card carries no such value, so I expect DBNull.Value rather than zero. Callers probably write it straight into a nullable column.